The example host's console output shows the top window's controls, new messages and new letters, but nothing about what is actually delivered. Someone driving the example cannot see what wholesale orders drop onto the map. After each step, it should also print each new drop pod's contents: count and label per thing, plus quality, unique weapon traits and genepack genes where present.

At the moment `Print` walks `Messages.Shown` and `Find.LetterStack.letters`, skips the entries already printed using the `shownMessages` and `shownLetters` counters, and then stores the new counts. Deliveries only show up through a letter, which names a single summary. The test host probably records each drop as a list of things in `DropPodUtility.Dropped`, and that list is cleared when a new game starts. So I can print pods the same way: skip up to a `shownPods` counter, write one line per pod, then store the count. I prefer a counter over clearing the list, since the tests read the host's state and clearing it from the printer would be a side effect.

For each thing, a small `Describe` helper gives the stack count and `LabelCap`. After that, in brackets, it adds the `CompQuality` quality if there is one, the `CompUniqueWeapon` trait labels, and the genes of a `Genepack`. Plain steel gets no brackets. A multi-stack delivery, such as steel split into several stacks, lists each stack separately. All of this needs `using RimWorld`. The delivery tests check what lands on the map, but they do not check this console text. A useful check would be that one drop-pod line appears for each pod, and that no pod is printed again on the next step.